When I uninstall an app in the all-apps panel, the view doesn't update properly. Deleting the only app on the last page leaves me on an empty page, and deleting the very last app leaves its stale tile on screen. After a delete, the panel should land on a valid page and show exactly the apps that remain.

After a delete, UpdateAppInfosAfterDelete removes the entry from AppInfos and then reassigns PageIndex to itself. That reassignment probably exists only to make the setter redraw the panel. It never checks whether the page still exists, so removing the last item of the final page leaves PageIndex past the end. The redraw is also broken: UpdateAppInfosPanel returns early when GetCurShowAppInfos gives null or an empty list, so the AppItems never get reset and the old tiles stay visible.

I will let the loop always run, treating null as an empty list, so that out-of-range slots go through the same path as normal. I still need to confirm that path hides or clears them. I will also clamp PageIndex to the last valid page with Math.Min and Math.Max. When AppInfos is empty, the Max(0, …) guard keeps the index at 0. Math needs `using System` in this file, which I should check.

Tests should cover:
- deleting the sole item on the last page moves to the previous page;
- deleting the final app clears every tile;
- deleting mid-page keeps the current page.